This test reaches the payment flow by calling ProcessQRCodeAsync on the ScanQR page's view model directly. That skips the camera path a real user goes through. It should scan the sale's QR code the way other scanning tests do, so the full scan path is exercised.

Right now the test opens menuScanQR, then reaches into the shown ScanQRViewModel and calls ProcessQRCodeAsync with the sale reference. The comment says this mimics what ScanQR does with the camera's result. That shortcut skips the camera-decoding step, so a break between the camera and the view model would go unnoticed here. ScanJobTests already has PointCameraAt and QrPicture, which probably feed a rendered QR image through the simulated camera. Reusing them keeps one way of scanning across the tests and means I don't write a second fake.

I pass phone.Runner and a QR picture of the sale reference. After that the test should still find PaymentOptionViewModel shown and carry on through the bank-card payment as before. The test should pin that a real scanned image, not a handed-in string, leads to the payment options page. I still need to check that PointCameraAt waits for processing to finish before Shown is called.